The KIF text written by the kifu export is wrong in several ways. The source square in parentheses uses the board's internal coordinates with a comma, not the KIF form of two digits in KIF coordinates. A promoting move names the already-promoted piece instead of the piece that moved. The "same square" notation can be missed. Exported kifu should read correctly in other KIF-aware tools.

Inside the loop over moves, `str` is built straight from `te[n]._from.suji` and `te[n]._from.dan` with a comma between them. The move built in the loop uses the converted coordinates: `newKifuFrom`, and `newKifuToLocal`, which is set as `10 - te[n]._to.*`. So the suffix is in a different frame from the move text, and the comma does not match the KIF style. I will build `str` after `newKifuFrom` is ready, join the digits with no separator, and keep the `_from.suji == 0` check so drops still get no suffix.

For promoting moves, the stored `te[n].koma` is already the promoted piece. When `newPromotion` is set and `KyokumenUtil.IsPromoted` holds, I pass `koma - 8`, which probably relies on promoted codes sitting eight above their base pieces; that offset needs a check. Then `PrintOnly` gets the moved piece plus the promotion flag, not a promoted piece printed as promoting. The previous destination `newKifuTo` is kept in raw coordinates, while the current move's destination is converted, so the "同" check in `PrintOnly` probably never matches. Setting it to `newKifuToLocal` keeps both in the same frame. If that type is a class mutated in place each iteration, the alias breaks the check, so I need to confirm it is a struct or freshly assigned. Tests should cover a normal move suffix, a drop, a promoting move, a move by an already-promoted piece, and a recapture on the same square.